Three test classes each carry their own private copy of the same small helper. The helper creates a fresh, uniquely named folder under the system temp directory, and the copies differ only in the name prefix. Copy tests use "copytest-", web tests use "webtest-", and the HP common tests use "hptest-". Keeping three copies in step is needless upkeep. The test classes should share one implementation, so that any later change to how temporary folders are made happens in one place. What each test does must not change.

Right now CopyTests, the web-server tests and HPCommonTests each declare a private static NewFolder. Each one combines Path.GetTempPath with a prefix plus a Guid formatted as "N", creates the directory and returns its path. The bodies are identical apart from the prefix string. CopyTests calls its copy for the DVR folder, for outputDir and for APP_FOLDER. The web tests call theirs for the Shows fixtures and for outputDir in DownloadServesTheAskedRange.

The duplication exists because each class was written on its own and the helper was private. The fix is to keep one copy and let the others reach it. HPCommonTests already has a version with the same body, so I can widen it from private to internal and delete the other two. The alternative would be a new dedicated test-utilities class. I could do that, but it adds a file for a six-line method. All three classes sit in the Tests namespace, probably in the same assembly, so internal visibility is enough. The call sites then become HPCommonTests.NewFolder().

The one visible effect is the folder prefix. Copy and web tests will now create "hptest-" folders instead of "copytest-" and "webtest-" ones. I should check that no test, and nothing else, relies on those prefixes, for example by matching on the folder name or cleaning up by pattern. Each call still gets its own Guid, so folders stay unique across calls and across tests that may run in parallel. Uniqueness matters here because tests such as CopyAnswersDvrErrors and RecordingIsCopiedFromTheDvrIntoTheOutputFolder assign the static TivoCommon.outputDir and APP_FOLDER. None of the copies deletes its folder afterwards, so cleanup behaviour stays as it is.

The work is to change the modifier on the HPCommonTests helper, delete the two private copies, and update every call site in CopyTests and the web tests to the qualified name. If I miss a call site, compilation fails, so the compiler will catch any leftover. The other classes still use System.IO for Path and File, so their using directives remain needed.

No new test is needed, because this is a refactor of test support code. The existing tests are the check. Once they build and pass against the shared helper, the sharing is confirmed. The behaviour worth keeping is that every call returns a distinct directory that already exists, which the copy and download tests depend on when they write files into it straight away.